Two server-side problems need regression tests. First, after a restart, the saved chest status can still list a legacy whose file has since been deleted, and loading that status should not fail or bring the stale entry back. Second, a remote peer that is not an admin must not be able to run admin legacy commands just because the host also has a local player.

The restart test currently only places one chest and restarts, so it never covers a status file that names a legacy with no file on disk. The status loader indexes `LegacyStatus.s_legacyStatus[id]` directly. That map is probably rebuilt from the legacy files on restart, so an orphaned id would throw there; the loader is getting a skip for unknown ids. To pin this, I store a legacy "removed", call `LegacyStatus.Save()`, delete its file through `LegacyStorage.GetLegacyFilePath`, then restart. I assert that "removed" is not among the keys and that the existing "restart" assertions still hold, so nothing else regresses.

The peer-permission test sets `Player.m_localPlayer = null`, which hides the bug. `IsAdminRPC` returns true on a server with any local player, regardless of who sent the RPC, and it is being narrowed to `peer == null`. So the test should start a real local host player with `Program.StartLocalPlayer("Astrid", "host", Items)` and then send the routed commands from the non-admin peer. The rest of the test probably asserts that those commands are refused. With a host player present, that check only passes if the peer itself is checked against the admin list.